The laser activation style called AllTogether is misleading. A beam group set to it does not switch all beams on or off together. Each beam flips from its own current state, so beams that start out of sync stay out of sync. The option should be renamed so that designers choosing a style in the inspector know what it will do.

Right now `TriggerMe` checks for `LaserActivationStyle.AllTogether` and calls `TriggerLaser(timeInThisState)` on every beam in `myLasers`, ignoring `isOn`. The doc comment already admits that this style flips each beam from its own current state. The behavior is an inversion, and the name suggests synchronization. I considered changing the behavior to match the name, for example by driving all beams to a common state. But existing levels probably rely on the per-beam toggle. Renaming the enum member to `Invert` describes the behavior without changing it. The `UseParentTriggerState` branch stays as it is.

The enum declaration has to change along with any other code that references `AllTogether`, which I still need to search for. Serialized scenes and prefabs are a concern. Unity usually stores enums by integer value, so keeping the member in the same position should preserve saved settings, but I need to confirm that. A test should check that `Invert` toggles each beam independently, so mixed initial states remain mixed but reversed.